The "一键成板" (one-click slab) command creates a floor for each boundary ring, each in its own transaction. When one ring fails, for example because NewFloor throws on bad geometry or the height parameter cannot be set, the exception is caught, but that ring's transaction is left started and never closed. Later rings and the rest of the command then run with that transaction still open. A failed ring should leave nothing half-done. The command should move on cleanly to the next ring.

Right now, in the loop over the face rings, I create a Transaction named "一键成板" and attach BeeFaceFailureHandler before Start. I call NewFloor with FloorIndex == 1 as the structural flag, set FLOOR_HEIGHTABOVELEVEL_PARAM to 0, and Commit. All of this sits inside a try whose catch takes the Exception. If anything throws between Start and Commit, control goes to the catch and Commit never runs. Nothing in that path rolls back or disposes the transaction. The next iteration then tries to start a new transaction on a document that still has one open, which probably fails too, so one bad ring spoils all the rings after it.

I'll wrap the transaction in a using block. Disposing a transaction that is still started rolls it back, so an exception inside the block closes the transaction before the existing catch runs. I prefer this to an explicit RollBack in the catch. The catch is shared with the CurveIsValid check and other code before the transaction exists, so it would need a null check and a status check. I keep the `transaction` variable declared outside and assign it in the using header, so the rest of the method still compiles. The failure handler still goes on before Start, and the success path still commits. A test should force NewFloor to fail on one ring among several valid ones. It should then check that the other rings still produce floors and that no transaction is left open afterwards.